Several local variables in the model, raw-data and texture export code have names that hide what they hold. One is named after gzip but is really a header flag. Others are a path that only ever points at the "dx9_" texture candidate, a "fix" path that is really the chosen copy source, and numbered leftovers like a second file-extension variable. Reading or changing the export logic means working out each variable's role from scratch. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same, including exported files, texture copies and error handling.

The export routines work, but their locals describe the wrong things. In the model export loop, `m2tPath` is the array that `arxFindMaterial` returns, with one texture path per slot. `mainPath` is built from the directory of `fPath` plus "dx9_" + `texFileN` + ".dds" and checked with `File.Exists`. `qFixPath` ends up as that dx9 file or as `fPath` itself, and it is the source that `File.Copy` uses when `texPath` does not exist yet. None of those names tells a reader this. The comments next to them already describe the behaviour, so the names are the only confusing part.

In `arxExportFile`, `gZip` is the byte read at `offset`. The comment says a value of 1 means a header follows: 3 padding bytes, an int count, then count 12-byte records, all skipped. Nothing is decompressed, so the gzip name points readers the wrong way. `vlen` is that record count, and `svar` is simply the raw bytes read with `ReadBytes(len)` and then written out, or null after a read error. In the bulk export, `fileExt2` holds `common.returnExtension(sNode)`, which the switch uses to choose the per-game DDS builder. `fileSplit2` holds the split pieces of `exportFile` that become the save name.

I am going to rename them to `texPaths`, `dx9Path`, `texSource`, `headerFlag`, `recordCount`, `rawData`, `gameExt` and `nameParts`. I considered going further, for example pulling the dx9 lookup or the header skip into helpers, since the code structure invites it. That would change control flow in code that has several subtle comments about slots and partial reads. I want a change where every line keeps its meaning and only the identifier differs, so it can be checked by eye. Restructuring can follow separately if it is still wanted.

There are a few details to watch. `texPaths` sits next to the existing `texPath`, and the two differ only by the trailing "s". That is acceptable because the plural is the array and the singular is the destination file, but I have to replace each one carefully and not cross them. `mainPath` is declared at method scope next to `fileExt`, `texFileN` and `texPath`. Before renaming it I still need to confirm it has no other uses elsewhere in that method. `fileSplit2` is initialised with a separator array and later overwritten by the `Split` result. I keep that shape unchanged, so `nameParts` does the same. I also need to make sure none of the new names collides with an existing field or local in the same class or method.

The rename must touch the code only. The comments that mention the array by name need updating to say `texPaths`, but nothing else. The null check on the raw data, the `nameParts.Length < 2` guard, the `headerFlag == 1` condition and the `recordCount * 12` skip all stay exactly as they are. So do the "NULL", "00000000" and empty-string slot markers.

For verification, the project has to compile with no leftover references to the old names. Exports must produce byte-identical output for the same input. That means a model export should write the same texture names, pick the dx9 file when it exists, and skip the copy when the destination already exists. A raw export of an entry whose flag byte is 1 should skip the same header bytes. An export-all run should produce the same file names as before.